Closing this dialog while its background work is still running does not go through the form's closing logic. When that work later finishes, the completion code can fail or detach the wrong worker. Closing mid-operation should be handled cleanly, without errors or leftover references.

Today the completion handler, WorkerCompleted, detaches WorkerDoWork and itself by going through the `worker` field, then sets that field to null. The comment above it says the handlers are detached even after a failure, so the worker and the form do not keep references to each other. That only works if `worker` still points at the instance that just finished. If the field has already been cleared, for example on close, the unsubscribe hits a null reference. If a new worker has been assigned, the handler strips the new one and drops it. Meanwhile the InitializeComponent code wires Load but not FormClosing. So the closing handler, which I expect is already in the class, never runs.

I will subscribe FormClosingHandler in InitializeComponent. In the completion handler I will take the worker from `sender` and detach from that instance, clearing the field only when it still refers to the same instance. I prefer this to null-checking the field, because a null check would still leave the sender's handlers attached. A test should close the form mid-run, let the work finish, and check that no exception occurs and the handlers are gone. It should also check that a newer worker in the field is left untouched.